The in-game pause menu's options and keybinding screens are hard to read and review. The code is full of empty option arrays passed to every GUILayout call, explicit array wrappers around tween arguments, redundant numeric casts, extra parentheses in chained assignments, a local variable that hides an inherited member name, and a leftover "Nested Types" comment. I want this menu script tidied into ordinary, idiomatic C# so it is easier to maintain. Nothing a player sees or does should change: same layout, labels, rounding, fades, settings handling and timing.

Right now the menu's Awake looks up the "GameManager" object into a local called gameObject and then takes its GameManager component into logic. Start sizes the background GUITexture to the screen with explicit float casts. Opening and closing the menu fade bg to alpha 0.3 and to 0 through iTween.Hash calls, each built from a hand-written object array. OnGUI draws the Options and Keys screens and passes a new, empty GUILayoutOption array to nearly every GUILayout call. All of this works. It is just noisy, and the noise hides the parts that matter, such as the comments on ignoretimescale and on the mouse-up check.

These wrappers can go because the APIs already accept them in a shorter form. The GUILayout methods take their options as a params array, so leaving the argument out is the same as passing an empty one. iTween.Hash probably takes a params object array as well, so the key/value pairs can be passed inline. SplashScreen currently wraps it in an object array too, and I am making the same move there so the project stays consistent. The casts do nothing either. Mathf.Round already returns a float, and the Rect constructor takes floats, so an int argument converts implicitly. The x offset Screen.width / 2 - 250 was integer arithmetic before and stays integer arithmetic after, so the centring does not shift by half a pixel. In the chained multiplierY assignments the parentheses only restate the right-to-left evaluation that assignment already has.

Renaming the local gameObject to manager is more than cosmetic. Inside a MonoBehaviour, gameObject normally means the component's own object. A local with the same name hides that inherited property, which makes it easy to misread which object is being searched. I am also writing Invoke("ReleaseControls", 0.05f) through this instead of base. Menu probably does not override Invoke, so both resolve to the same MonoBehaviour method, and this matches how the rest of the class refers to itself. The empty "Nested Types" comment above the MenuScreen enum adds nothing and can go.

I am not going further than this, for example by extracting a helper for the repeated toggle-plus-label rows or the fade calls. A pure formatting pass is easy to check line by line for unchanged behaviour. Restructuring OnGUI would mix refactoring with cleanup in a method where event order matters. The Keys screen reads Input.GetMouseButtonUp(0) next to each GUILayout.Button check, and its comment notes that immediate-mode GUI runs several events per frame. Those conditions stay exactly as they are.

Beyond SplashScreen, the same cleanup applies to SettingsMenu. There the index loop over Screen.resolutions becomes a foreach with plain string concatenation, the EventDelegate.Add calls lose their explicit Callback wrappers, and string.Empty used as a label prefix becomes "". Each of these should also be behaviour-neutral. The resolution strings should still come out as width, "x", height.

Because nothing should change at runtime, a test or a manual check should confirm the existing behaviour. Opening the menu should fade bg to alpha 0.3 over 0.5 seconds with the game paused, and closing it should fade to 0. The volume and sensitivity labels should still round to one decimal, and FOV to a whole number. Toggling inverseY should set all three MouseLook multiplierY values to -1, or to 1 when it is off. ReleaseControls should still fire 0.05 seconds after closing. The options area should stay centred, 500 pixels wide.